In the shop, when the player picks a piece of armour to try it on, the hero model is supposed to show that armour in place of the one the character is wearing, and go back to the worn one when the armour is picked again. Today, trying on armour of a different style from the worn piece leaves the worn style's pieces visible as well, so the model shows two chest pieces at once, or shows the wrong one. The preview should show only the armour being tried. Otherwise it misleads the player about what they are buying.

Weapon.armor puts a body part into a given style by calling setEnable for that style's pieces with the dress flag. That is all it does. It never touches the pieces of the other styles under the same transform. So when the shop's model already wears a normal-style coat (NormalChest active) and the player tries on an epic-style mail, EpicChest is turned on but NormalChest stays on. When the mail is picked again, whichever call undresses it depends on the flag handed in. Leftovers from earlier styles can pile up. The cause is that armor treats the styles as if they were separate and could stack, but on the model a body part can show only one style at a time.

I want to fix this inside armor rather than have the shop track the previously shown style and undress it by hand. Every caller of armor gets the guarantee then, and the shop needs no extra state. Before applying the requested style, I loop over every ArmorStyle value and call setEnable with false for each other style on that body part. The requested style then gets setEnable with dress, as before. One edge case is calling armor with dress false. That now hides every style for the part, which is probably what undressing should mean anyway. I still need to check the shop's toggle code, which isn't in this file, to see whether it restores the worn piece by calling armor with the worn style and true.

The test in ShopTests sets up a worn coat of geometry 1 and a shop mail of geometry 4. It reads the active children of the model's Transformation.Main whose names end in "Chest" and asserts the exact set. The set should be NormalChest alone before the click, EpicChest alone after picking the mail, and NormalChest alone after picking it again. Using an exact sequence, not a Contains check, is what catches the stacked pieces.